A few helpers in the Utility class are written in a roundabout way that makes them harder to read than they need to be. There are redundant casts, a ternary that just returns false/true, and temporary variables that are returned straight away. The mouse helper's parameter also has an unhelpful name. I'd like these tidied so the intent is obvious, with no change in behaviour for any caller.

This is readability cleanup, so the main constraint is that every touched helper behaves exactly as before. In the byte-to-string helper, the loop casts each byte to int before calling StringBuilder.Append. Append already has a byte overload that writes the decimal value, so dropping the cast gives the same digits separated by single spaces. The screen-position check ends with a ternary of the form "condition ? false : true". I'll return the negated condition directly and keep the exact comparisons. Points exactly at 0 or 1 on either axis still count as inside. The screenPos normalisation and the out parameter v stay untouched. CreateMaterial, GetMouseButtonDown and GetPressButton each store a value in a local and return it on the next line, so I'll return the expression directly.

The one change a caller could notice is renaming GetMouseButtonDown's parameter from num to button, which matches Input.GetMouseButtonDown's own naming. Positional calls and calls relying on the default of 0 are unaffected. Any call that uses the named argument "num:" would stop compiling, so I need to search the project for that before renaming. A test should pin the byte formatting for values like 0 and 255, with no trailing space. It should also pin the screen-check result right at the 0 and 1 boundaries and just outside them.